The bank-in slip attachment form has several rough edges. A newly inserted slip does not record the type of its attached file, so it keeps the default FileType, while an updated slip does record it. When the chosen file cannot be read, the failure is only written to the console and the save goes ahead without an attachment. An empty or non-numeric amount makes the mandatory-field check throw instead of asking the user for an amount. A null database amount in the grid breaks the currency display. Inserted and updated slips should behave the same, and each of these cases should be handled cleanly.

On insert, the code builds the attachment record and copies the file bytes when txtImagePath is filled in, but it sets FileType only in update_attachment. An inserted slip therefore keeps the entity's default type. I'll set FileType from Path.GetExtension of the same path, inside the same branch, so it is only set when a file is attached. FileToByteArray catches every exception, writes it to the console and returns a null buffer. The caller then wraps that null in a Binary and inserts it, so a file that fails to read is dropped without a word. Rethrowing after the console line keeps the log and lets the caller see the failure. Returning null and checking for it at each call site would also work, but the caller would have to remember to check. The caller's error handling and any other callers of FileToByteArray still need a look, because they will now get an exception.

In checkAttachmentMandatory, Convert.ToDouble on an empty or badly formed txtAmount throws, so the user never sees the "Please key in an amount" prompt. Using double.TryParse and treating a failed parse the same as an amount of zero or less keeps the existing message and focus behaviour. The checks still report only the first failure.

In the Amount display case, e.Value can be DBNull. Its ToString() returns an empty string, and Convert.ToDecimal then throws. Adding a DBNull check next to the null check fixes it.

Tests should cover these cases: an inserted slip stores its extension; an unreadable file stops the save instead of inserting an empty attachment; amounts of "", "abc", "0" and a negative value all give the amount prompt; a DBNull amount cell displays without an exception.